In ArtJigsawPuzzle, the method that picks a random painting for the puzzle keeps the chosen texture name in a local called `tmpstr`. The name says nothing about what it holds, so anyone reading the switch or the `Resources.Load` call has to trace back to work it out. Please give this variable a descriptive name so the selection code reads clearly. Which painting gets picked and how its texture is loaded must not change in any way.

Right now the method builds a random index with `(int)(Random.value*11f)` and switches on it. Cases 0 through 9 each assign a painting resource name to `tmpstr`, and the default case assigns "puzzle_painting_whistlersMother". The result is then joined with "Textures/" and passed to `Resources.Load` as a `Texture`. If the load comes back non-null, it goes into `image`. Nothing here is broken. The only problem is that `tmpstr` hides what the string holds, which is the file name of the texture to load.

I plan to rename it to `textureName` wherever it is declared, assigned in each case, and read in the load call. A bigger cleanup also suggests itself: replace the eleven-case switch with a string array indexed by the random number. That would change how the selection code is built. It would also need me to handle the index carefully, because `Random.value` can return 1.0, which makes the index 11, and an 11-slot array has no slot for that value, while the default case catches it now. So I am holding to a plain rename. Any restructuring can come as its own reviewed change.

The variable is local to the method, so nothing outside it refers to it, and no other file needs to change. The string literals, case numbers, "Textures/" prefix, and null check all stay exactly as they are, so behavior is unchanged. It should be enough to check that the project compiles and that a quick run still loads a painting into the puzzle. No new test is needed for a local rename.